When the page opens, the product ID ComboBox does not show the current MCU's product ID, even though the page picks that ID from `ma.mcuProductIdStr`. It should come up already set to the connected device's product, so users are not shown a blank or wrong choice.

In the page constructor, the DataContext is set to the page itself right after InitializeComponent. Only then does the code set `selectedProductId` from `ma.mcuProductIdStr.ToUpper()`. The ComboBox binds `ProductIdObs` and `selectedProductId` from the page, with SelectedItem bound TwoWay. The assignment raises no change notice, so the binding has already read the empty or stale value and never picks up the new one.

The fix is to set the DataContext after the selection has been worked out, so the binding reads the final value on its first evaluation. The other route is to raise a change notice from `selectedProductId`, which may need more work on the property than I want here. Moving the assignment keeps things small. I still need to check that nothing between InitializeComponent and the new spot depends on the DataContext, and that `ProductIdObs` is filled before the binding attaches. A test should open the page with a known `mcuProductIdStr` in lower case and check that the ComboBox shows the matching upper-case entry.